The site page browser control uses names that misdescribe its data. The loaded site definition document is called as if it held portlets. The field behind the preview configuration property is named like a boolean "allow" switch, yet it holds a site URL. The root tree node goes by a vague name. This makes the control harder to read and maintain. Its sibling design controls have the same problem. I want these names to say what the values really hold, with no change to the control's behaviour or to its public properties.

Right now the page browser keeps its loaded site definition in a field called portletDoc. That document is the whole site file loaded through Server.MapPath(siteURL), not a portlet document. The code queries it for //PageList/Page nodes, filtered on @Template='False' unless allowTemplate is "true". It also queries it for //Category/Portlet nodes whose Status is not Published. The field allowPreview backs the preview configuration property. When it is non-blank after trimming, it replaces siteURL. So it is a path, not a yes/no flag like its neighbours allowTemplate and allowCheckbox. The root "Site Top" tree node is held in a local called all, which says nothing about its role.

None of this is a bug. The names just mislead anyone reading the code. Someone seeing allowPreview next to allowTemplate would reasonably expect it to be compared against "true". It is actually assigned straight into siteURL. So I'll rename portletDoc to siteDoc, allowPreview to previewConfig, and all to topNode. I'll also fold the temporary sitechangeList into a direct assignment to siteNodeChangeList, since the local is used once and only adds noise.

I'm keeping this to private fields and locals on purpose. The public property that wraps previewConfig keeps its existing name. Markup or callers probably set it by name, so renaming it would turn a readability cleanup into a breaking change. The getter and setter just change which field they touch. Likewise, the XPath strings, the XmlResolver = null setting, the checkbox toggle and the catch block stay exactly as they are. The control has to load the same file, build the same tree and report the same change list.

The sibling controls have the same patterns and should move together so the naming stays consistent. The layout browser also has portletDoc and allowPreview backing its PreviwConfig property, whose name stays as it is. It has a BindPageList that actually binds layout templates, so that becomes BindLayoutNode, and its os/ns strings get descriptive names. The layout template navigator and the site map navigator use tempStr for the query-stripped RawUrl and xn for their node lists. Those become baseURL and templateNodes or pageNodes. The one edge case is shadowing: any new local name must not collide with an existing field or parameter. The page browser already has a class-level treeNode, and BindPageList takes a parent parameter, so I need to check that topNode and siteDoc clash with nothing in the rest of the file.

Since behaviour must not change, a test should pin down the observable output. When the preview configuration is non-blank, siteURL should be overridden by it. The tree should have a single "Site Top" root containing the filtered pages in both allowTemplate modes. siteNodeChangeList should still hold the unpublished portlets. A build of the whole project will also catch any reference to the old names that I miss elsewhere.